The validation error handlers in this form declare their message-box locals with numbered names like buttons2 and result2, even though there is no buttons1 or result1 beside them. That numbering suggests other variables that do not exist, and it doesn't match the plainer naming being used across the other editor forms. Rename these locals to plain, descriptive names. The dialogs must behave exactly as before.

Several catch blocks in this form handle a failed numeric parse the same way. They build a MessageBoxButtons.OK value into buttons2 and show "Only number (-199,99 -> +199,99)" as both text and caption, keeping the DialogResult in result2. Where the handler has a box to restore, it then puts lastvalue back into it, as with Tb_Rem2_Max or Tb_Temperature_SetTemp. Each of these locals is the only one of its kind in its catch block, so the "2" suffix tells the reader nothing. The sibling forms are moving to buttons and result, so these should follow.

The change is a pure rename inside each catch scope. buttons2 becomes buttons and result2 becomes result. The string literals, the restore of lastvalue and the control flow stay untouched. I'll keep the unused result local rather than drop it, so the scope of the change stays at naming. Each catch block is its own scope, so reusing the same names across handlers can't collide. I still need to check that no enclosing method already declares a buttons or result local, because C# would reject the shadowing. A compile is the real check here. Any test only needs to confirm that bad input still shows the same message and, where the handler restores one, that the previous value comes back.